The URI action still relies on the older per-annotation helpers to turn its URI into a PDF string and encrypt it. Its "already saved" guard is keyed on the document's object number rather than on the current save. The URI action should follow the same string-handling and save-tracking conventions now used by the reset-form, submit-form and annotation classes, so all objects behave consistently across repeated saves.

Today both Save and SaveObject in PDFURIAction build the /URI value the same way. They convert _uri with PDFEncodingManager.StringToPDF and pass the result to Annotations.PDFCommon.EncryptStringIfNeeded, using the object's ID and generation 0 to match the "0 obj" header. SaveObject returns early when IsSaved(doc.ObjectNumber) is true. The sibling actions are moving to PdfUtils.EncryptString, with plain field strings turned into bytes by Util.PDFUtil.StringToAsciiBytes. Their save guard uses doc.GetSaveSessionID(). If PDFURIAction keeps the old calls, it is the odd one out. Its guard would also probably keep answering a different question: whether the object was saved for this object number, not whether it was saved in this save pass. That could skip or duplicate the object when a document is saved more than once.

I'll convert the URI with StringToAsciiBytes, matching how the reset-form and submit-form field names are now handled, and not with the Unicode EncodeText path that the submit-form URL uses. That keeps /URI an ASCII string as before. The object number and generation passed to the encryption stay the same in both methods, and Save keeps using Me.Document.SecurityManager while SaveObject uses doc.SecurityManager.

A test should check two things. First, saving the same document twice writes the URI action once per save. Second, the /URI value is byte-identical to the old output for an ASCII URI, both unencrypted and with a security manager set. Non-ASCII URIs still need a look to confirm how StringToAsciiBytes treats them compared with StringToPDF.